The gold shop's diamond-for-gold exchange has its payout amounts typed directly into the purchase handler, one number per tier (860 gold for 1 diamond, up to 860000 for 1000). The rest of the game keeps its tunable numbers in the shared global configuration, so these payouts can drift from what designers set there and have to be edited in code for every balance change. The eight exchange tiers should take their gold amounts from the shared configuration. The diamond prices, the purchase order and the success popup should behave exactly as they do now.

Each branch of `BillsGetGold` checks that `PlayerData.instance.diamond` is at least the tier's price, subtracts that price, adds a fixed amount of gold, and then starts the `Buysuccess` coroutine. The prices are 1, 5, 10, 20, 50, 100, 200 and 1000 diamonds. The gold amounts are literals that work out to 860 gold per diamond. The trouble is that the gold side is hardcoded here, while the game's shared settings live in `GlobalConfig`. Any retuning means editing this script and hoping nothing else relies on the old figures.

I plan to swap each literal for its matching `GlobalConfig` field, `GetGoldOne` through `GetGoldEight`, in tier order. The seventh field is spelled `GetGoldSenven`, and I have to use that spelling exactly. Renaming it belongs in a separate cleanup that also touches every other place it is referenced. No other file should need to change, so I expect `GlobalConfig` to define all eight fields already. Before relying on that, I need to check that each one exists, that its type can be added to `gold` without an implicit narrowing error, and that its value matches the current literal. That last point keeps this a pure refactor instead of a silent economy change.

I am deliberately leaving the diamond prices and the `>=` checks as literals for now. Moving them into config as well would be reasonable, but it widens the scope, and no price fields are known to exist yet. I also keep the existing order: diamonds come off first, then gold is added, then `Buysuccess` runs. The comment in the handler documents that order, and the success window probably reads the updated totals. I am not touching the else branches at all.

A test should buy each tier with exactly enough diamonds. It should check that diamonds drop by that tier's price and gold rises by the matching `GlobalConfig` value, with the seventh tier read from `GetGoldSenven`. It should also confirm that a balance one below a tier's price leaves both `diamond` and `gold` unchanged.